Several reports and lists filter rows by responsible employee, and each one writes its own predicate, including the rule that -2 means "no responsible". This is repeated and inconsistent. I want one reusable filter that works for any entity with a Responsible. It should keep every row when no employee is chosen.

Right now QueryableExtensions only offers ordering by member name, built from expressions. Filtering by responsible is written inline per query. In CrmQualityController, for example, one query checks filters.Employee.Contains(s.Responsible!.Id) and, when -2 is present, also lets through rows with a null Responsible. The entities share no interface I can rely on. So I build the predicate as an expression tree on a property named "Responsible", as OrderBy does with member names. That keeps it generic over T and leaves it translatable by NHibernate as a Contains over a constant list.

I test Responsible for null rather than a ResponsibleId. Some projections build Responsible without setting ResponsibleId, so only the object is reliable. A null or empty list returns the query untouched. A list holding only -2 still works: it keeps the null rows, and Contains matches no real id.

If T has no Responsible, the code throws when it builds the expression, not when the query runs. Tests should pin down four cases:
- an empty list leaves the rows unchanged;
- ids restrict the rows to those employees;
- adding -2 also keeps rows with no responsible;
- without -2, those rows are dropped.

Which callers to switch over still needs a look.